The Win32 constants in the dialog window code-behind are named GWLEXSTYLE, WSEXDLGMODALFRAME, SWPNOSIZE, WMSETICON, SCMAXIMIZE, MFDISABLED and so on, with the underscores dropped. That makes them hard to match against the Windows SDK headers and documentation, where they appear as GWL_EXSTYLE, WM_SETICON and similar. Anyone checking the interop code has to translate each name in their head. The constants should use the standard Windows names, and the window's behaviour must stay exactly the same. While in this area, the message-dialog helper should also lose its needless temporary variable.

The dialog window class keeps a group of private constants for its P/Invoke calls. In its source-initialised handling it reads the extended window style with GetWindowLong and GWLEXSTYLE, then ORs in WSEXDLGMODALFRAME and writes it back. It sends WMSETICON twice with a zero icon, once with wParam 1 for the big icon and once with wParam 0 for the small one. It then calls SetWindowPos with SWPNOSIZE | SWPNOMOVE | SWPNOZORDER | SWPFRAMECHANGED so the frame is recalculated. A separate method gets the system menu and calls EnableMenuItem with SCMAXIMIZE, SCSIZE, SCMINIMIZE and SCRESTORE, each paired with MFDISABLED.

All of this behaves correctly. The only issue is the names. Without the underscores they stop matching the Windows SDK spellings, which makes cross-checking harder. The comments already say WM_SETICON and WM_SYSCOMMAND, so the comments and the identifiers disagree inside the same block. Renaming to GWL_EXSTYLE, WS_EX_DLGMODALFRAME, WS_EX_TOOLWINDOW, SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER, SWP_FRAMECHANGED, WM_SETICON, MF_BYCOMMAND, MF_DISABLED, SC_MAXIMIZE, SC_MINIMIZE, SC_RESTORE and SC_SIZE fixes that.

The names without underscores probably exist to satisfy a style analyser that rejects underscores in identifiers. An alternative would be PascalCase, such as GwlExStyle. I prefer the SDK spelling for interop constants because their value lies in being searchable against Microsoft's documentation. If an analyser complains, the better response is a local suppression or an exclusion for this block, not renaming away from the documented names. I need to check whether the build treats such warnings as errors.

The values, the types and the visibility all stay as they are. The int constants keep their hex values, GWL_EXSTYLE stays -20, and the uint ones stay uint, so the calls to GetWindowLong, SetWindowLong, SendMessage, SetWindowPos and EnableMenuItem bind to the same extern signatures as before. WS_EX_TOOLWINDOW and MF_BYCOMMAND appear unused in the code I am touching. I rename them anyway so the block stays consistent, and I do not remove them. Because every constant is private, no code outside this class can refer to these names, so nothing outside this class needs updating. Every use site inside the class has to move to the new name in the same edit, or the build breaks. I also need to check whether this class is partial and whether any other part of it uses the old names.

The second, smaller cleanup is in ShowMessageDialog. It stores the result of MessageDialog.ShowDialog(type, message, this) in a local and then returns it. Returning the call directly gives the same result with less noise. The method is virtual, so its signature has to stay untouched for any overrides.

Since this is a pure rename plus an inlined return, the compiler is the main check: any missed reference fails to build. Behaviour is best confirmed by hand or through a UI smoke test. The dialog should still show a modal frame with no title-bar icon. Its system menu should still show Maximize, Size, Minimize and Restore as disabled. ShowMessageDialog should still return whatever MessageBoxResult the message dialog produces.